When the percentile screen opens with a remembered child id that no longer matches any active child, it picks a fallback child. The chart and percentile still show measurements loaded for the stale id, not the displayed child's. Both should reflect the child actually shown.

Today, after awaiting `loadChildDataTask` and `retrieveChildrenTask`, the view model picks the child matching `SelectedChildId`. If none matches, it falls back to `Children.FirstOrDefault()`, which is the old bound collection and not the freshly retrieved list. Either way, `UpdateChartData` and `DeterminePercentileRange` always use `loadChildDataTask.Result`, which was loaded for the stored id. A fallback child is therefore paired with someone else's data, or with none. I'll take the fallback from `retrieveChildrenTask.Result`. When the chosen child differs from the stored id, I'll reload through `_percentileService.LoadChildData(Category, selectedChild.ChildId)` and feed that result to both the chart and the percentile. A null selection, or an id that matches, keeps the preloaded result, so the common path makes no extra call.

The test should set a stale id ("gone") with a real child present. It then waits for the percentile and asserts that both the fallback child's id and its own percentile ("50") come back. This pins the selection and the data together.